Two test classes each carry their own identical private helper that builds a small multi-page PDF with one text paragraph per page. The duplication invites drift. Both test classes should use one shared helper that lives with the other test support code.

In the CaseRecord tests, a private static Pdf(params string[] pages) builds a PDF in memory with iTextSharp. It creates a Document and a PdfWriter, then adds a new page and a Paragraph for each string. The EltaVia tests carry a copy of the same method, line for line. I am moving it into a public static class in Program.Tests.Support and documenting it as "one page for each text". Each test file then gets a using static directive, so the existing Pdf(...) calls compile unchanged and no call site needs editing.

I am choosing a shared static helper over a base test class so the classes do not have to share a hierarchy. I need to check that nothing else in either class is named Pdf, because a local member would shadow the static import. The CaseRecord file still needs its iTextSharp and System.IO usings for the encryption helper that stays in it. No new tests are needed. The existing tests already pin the behaviour, since they produce the same PDFs.